The log viewer endpoint copies the log to a single fixed temp file name, so concurrent or repeated requests can collide and fail. It also inserts raw log text into the HTML response, so lines containing markup characters display wrongly. Both should work reliably.

The handler takes the directory of `filePath`, copies the log to `tempFile.log` beside it, then reads the copy and appends each line to `response.data` after a `<br>`. `File.Copy` without an overwrite flag throws if the destination already exists. That means two requests at once, or a temp file left behind by an earlier failed request, break the endpoint. The lines are also concatenated verbatim into what is treated as HTML, so any `<`, `>` or `&` in a log entry is interpreted as markup rather than shown as text.

I'll give each request its own temp name by adding a `Guid` in "N" format to the file name. Passing overwrite=true would still let parallel readers clobber each other. For display, I'll wrap each line in `HttpUtility.HtmlEncode` and keep the `<br>` separators as real markup. The cleanup of the temp copy probably needs a look, because unique names will pile up if it isn't deleted. Tests should cover two overlapping requests both succeeding, and a line like `<b>x</b>` coming back encoded.